The InitializeComponent code in the manager's controls and popups has grown noisy. Every control carries a banner comment, every label gets a Name that nothing uses, and TabIndex values are set by hand. In the CSV patient import control, only a few controls have an explicit TabIndex, so keyboard tab order does not clearly follow the visual layout. I want this setup code trimmed to what actually matters, with tab order following the order in which controls are placed on the form. Layout, captions, images and click handlers must stay exactly as they are.

Right now the import control's InitializeComponent creates its labels, text box, lookup, buttons, grid, memo, error provider and file dialog, then configures them under banner comments that name one control or, for the first two rows, three controls together. Each label gets a Name string. Some controls get an explicit TabIndex: btn_Examinar is 0, lookUpEdit_Medico is 1 and btn_Importar is 2. After that, everything is added to this.Controls in a fixed order, starting with labelControl_Archivo, txt_Archivo and btn_Examinar. The same pattern runs through the backup, general-settings, agenda and login setup code.

The trouble with the hand-set TabIndex values is that they are partial and unrelated to the Add order. Controls without an explicit index, such as txt_Archivo, fall back to whatever the framework assigns. The order a user tabs through is then a mix of hand-set numbers and defaults, and it is hard to reason about. As far as I know, WinForms gives a control a sequential tab index when it is added to a ControlCollection, but only if none was set explicitly. So if I drop the explicit values, the Add order becomes the single source of tab order, and the Add calls already follow the top-to-bottom, left-to-right layout. I could renumber every TabIndex by hand instead, but that repeats information the Add sequence already carries, and it drifts the next time someone inserts a control. The banner comments and the label Names are plain noise: labels are static text and nothing focuses or looks them up.

That last point needs a check rather than an assumption. Before I clear the Name on labelControl_Archivo, labelControl_Medico, labelControl_Carpeta, labelControl_Cultura and the others, I need to search the project for Controls.Find, Controls[...] string lookups, localization resources keyed by control name, or anything else that identifies these labels by name. The non-label controls keep their Name, because validation through the DXErrorProvider instances and other code probably refers to them. If any of these files are still opened in the Visual Studio designer, it will probably write the comments and names back. That is acceptable but worth knowing.

The same cleanup has to happen in every control and popup that follows this pattern. That includes CtrlRespaldos, CtrlGeneralInfo, CtrlAgenda and the login popup, plus any others built the same way, so the style stays consistent. Locations, sizes, texts, images, the CSV filter, ReadOnly flags and event wiring must stay untouched. This is a readability and tab-order cleanup, not a visual change.

For verification, a test or manual check should pin down that tabbing through the import control visits txt_Archivo, btn_Examinar, lookUpEdit_Medico, btn_Importar and the grid in the order they are added. It should confirm the login popup tabs from user to password to its buttons. It should also confirm that each control's Location and Size are unchanged. A quick assertion that the input controls still expose their expected Name values would catch an accidental removal of the wrong line.